The report-set data class that these T061008019 report forms cast to is named `xqycwkjzzcwbszywbw`. That is an opaque pinyin abbreviation, and it tells a reader nothing. The class is being given a readable, descriptive name across the data model. Every form that reads or writes that report object, including this one (R061008192), has to follow the rename so the solution still compiles. Loading and saving must behave exactly as before.

This form touches the root report type in two places, and both cast with `as` or test with `is`. The `Root` property casts `helper.ReportData` to the type, so it yields null when the data is some other type. `Save` checks whether `sender` is that type and only then fills `saveReport.xqykjzzLrfpb` from the UI. The type is now `RuralAccountingReport` in `ReportSetA`, so each fully qualified reference has to name the new class. Otherwise the code no longer compiles. Sibling forms need the same edit: R061008189, R061008191, R061008193, R061008086 and R061008020. In R061008020 the `syxqylrb*` VO types are renamed as well, so its `setReportData` signature, grid arrays and import `datatype` change too.

This is a rename only, so I keep every member access unchanged. That covers `xqykjzzLrfpb`, `xqykjzzLrfpbVO` and the null-then-create initialisation. A type alias or a compatibility subclass would avoid touching these files, but the names would stay split. A subclass would also fail the `is` check for instances of the real class, so I update the names directly. The edge cases stay the same: a sender of another type is still ignored, and a mismatched `ReportData` still gives a null `Root`. A test should load a `RuralAccountingReport`, call `Save` and confirm that `xqykjzzLrfpb` is populated. It should also confirm that an unrelated sender leaves everything untouched. Any remaining references to the old class name still need a search across the solution.